CakePanelUIManager does not compile against the project's current audio and alert APIs. Its sound-effect calls on GlobalAudioManager pass the second argument by a parameter name, safeMode, that the method apparently no longer declares. The tutorial's one-time listener also dispatches PlayerDataManager's AlertCheck with only an AlertType, while that relay probably now expects a second argument. Until these call sites match the real signatures, the scripts fail to build and the cake panel and tutorial cannot run. Behaviour should stay the same: the same clips play with the same flag, and the mini alert fires as before.

Right now every PlaySE call in CakePanelUIManager passes the clip followed by a named argument, safeMode: true. That covers the close sound when the UI animation is busy or the press check is set, the close sound when mainCakeLevel has reached the end of MainCakeLevelDB, the close sound in the else branch of the purchase path, and the complete sounds in the tutorial phases. Named arguments only bind if the callee declares a parameter with exactly that name. So if GlobalAudioManager.PlaySE calls its second parameter something else, every one of these lines is a compile error. The other files being fixed pass the same kinds of arguments, which points to this cause.

The other files being fixed alongside this one follow the same pattern. CashShopItemUIObj has the same safeMode: true calls. CakeEdit names isLookAtRot and onComplete where the camera and UI methods apparently take resetPos and callback. Other callers supply arguments explicitly where an optional parameter seems to be missing, such as the false passed to PlayerGetCurrentSkillEffect and to UISetAnimationCallback. So the callers were written against parameter names and optional parameters that the current APIs do not have.

I am going to pass true positionally instead of guessing the new parameter name. A positional argument binds to the second parameter whatever it is called, so it keeps the intent of the existing call, which is to pass true in that slot. It also keeps the call working if the name changes again. The cost is readability, because a bare true says less than a name. I still need to check that PlaySE's second parameter is a bool with the same meaning, so that true still selects the behaviour the old name described. If the method had overloads where true could bind differently, that would matter too. I will look at GlobalAudioManager before committing.

AlertCheck is the other case. The tutorial delegate on tutoObj[7]'s button calls Dispatch(AlertType.Mini) with one argument. If AlertCheck is a two-parameter relay, as I suspect, Dispatch needs both values. I will pass true as the second value. What it means has to be checked at the relay's declaration and at its listeners. I expect it to be a flag such as "show" or "on" that the old one-argument form implied, but I have not confirmed that. Passing false could silently suppress the mini alert right when the tutorial is pointing at it. The rest of that delegate stays as it is: the complete sound, hiding tutoObj[7], moving phaseStep to 2, and RemoveAllListeners.

Apart from these call sites, nothing in the file should change. The guards stay as they are: IsOpenUIAnim or pressCheck for the early return, the mainCakeLevel bound check against MainCakeLevelDB.Count, and the tutorial's GetComplete checks. The clips chosen, EFFECT_BUTTON_CLOSE versus EFFECT_BUTTON_COMPLETE, stay the same too, as do the order of statements, the resetting of pressCheck and the phaseStep transitions. I also want to search the whole project for any remaining safeMode: uses and one-argument AlertCheck dispatches, so the build error does not just move to another file.

There is no unit-level behaviour to pin down here, so the check is mostly that the build succeeds. Beyond that, a play-mode test could open the cake panel while a UI animation is running and assert that the close clip is requested with the flag set to true. It could also try to level past the last entry of MainCakeLevelDB and expect the same. In the tutorial path, after phase one and a click on tutoObj[7]'s button, the test should assert that AlertCheck receives AlertType.Mini with true, that phaseStep becomes 2, and that the button has no listeners left afterwards.